In the built test scene for gameplay, a run after the tutorial starts on the easy block in slot Length-2. Today that slot holds the bar block, so every such run opens on a jump bar. Tests of an ordinary run need a calm start. The obstacle-free monster block should sit in that slot, and the hard blocks should follow the same order.

In the Scenes setup, `easyBlocks` runs gate, obstacle (E_Block_01), monster (E_Block_15), bar (E_Block_02), then `TrainingBlock()`. The game probably takes slot Length-2 as the first block of a run once the tutorial is done, and here that is E_Block_02 with `bar: true`. So a run reached through the new `Run()` helper, which sets `gameResources.StartDistance` past the tutorial, would put a bar right in front of the player. Any test about ordinary run behaviour would then be mixed up with that first bar. I'd rather fix the fixture than change how the game picks its start. The fix is to swap the bar and monster entries so E_Block_15 lands at Length-2, leaving the training block last.

`hardBlocks` has no training block, so its Length-2 slot is not the same as easy's. I still swap it to gate, obstacle, bar, monster so both arrays keep one order. Whether anything indexes the hard blocks by slot still needs a look. The zone names stay with their blocks. A test should load a run after the tutorial and check that its first block is the monster block, with no bar or obstacle to deal with at the start. I'll add a short comment saying why the order matters.